CVOptBase carries dozens of alias names for what are really just two values, zero-based and one-based, so each caller spells the base differently (CV0b, cvBase0, svOptBase1, CVOptValue1 and more). That makes the code hard to read and search. The enum should offer only optBaseZero and optBaseOne, and every caller should use those.

In this file FindZoneId defaults eBase to CVOptBase.CV1b and compares it against CVOptBase.CV0b to decide whether to step the counter back for a 0-based result. Both are only aliases of optBaseOne and optBaseZero, so the behaviour depends only on the underlying 0 and 1. Once the aliases leave the enum, this method stops compiling unless it names the canonical members. The fix is a plain rename here. I am not adding a translation layer, because a single spelling per base is the whole point.

The same rename has to happen at every other use of a removed alias: FindCibRec and FindCibRecord defaults, GetParamIdFromString call sites, and the OptionBase assignments on VLong, VDouble and VString. The compiler will find the ones I miss. One case needs care: the record-number aliases such as CVRecsSingle, CV_SORTOPT_REC_NUMBER, CVOptNone and CVOptEasyAccess all mapped to optBaseOne. Their callers should probably become optBaseOne too, but I still need to check what each one meant before renaming it.

A test should fix FindZoneId's results for both bases. With references {0, 5, 9} and lngSrcRec 6 it should return 2 for the default base and 1 for optBaseZero.